When the Gallery section of the main window opens with a gallery already stored, errors raised while its list fills and repaints go unnoticed. The main-window test opens every section, but it has no gallery data and ignores UI-thread exceptions. The test should cover a real vehicle gallery and fail on any error raised while a section shows, so the gallery page cannot break again without anyone noticing.

Right now the test calls ShowFormSet for each formSetTypes value, pumps messages with Application.DoEvents, and checks that the navi pane and RHS panel are visible. Nothing is stored, so the gallery list has no rows to draw. WinForms also routes exceptions on the UI thread to Application.ThreadException instead of passing them to the test, so a failing paint would still pass. The gallery fixes elsewhere, such as GalleryList starting with an empty array and the thumbnail using Parent?.Refresh, probably come from exactly this kind of hidden failure.

To catch it, I will save a Gallery whose parent is a new car with PARENT_TYPE_VEHICLE, so it shows in the list. I will hook ThreadException to keep the first exception, then check that it is null after each section. The gallery list fills after the section appears, so for the Gallery type I wait until a visible GalleryRow exists. For every other type the wait condition is met at once. I then call frm.Refresh so the rows paint again before DoEvents, and I unhook the handler at the end.